For CNC output of a log frame, each log needs to know which structural framing members meet it, and where along its length each one meets it. Today a CNCElement only carries its own curve. It has no list of the members it touches and no meeting point. It also has no reliable full length: the location line stops short of the real ends that come from extensions or joins. The goal is for a log's line to reach its true ends, and for it to hold its connected members with their meeting points. Cuts and notches can then be placed correctly.

Right now CNCElement exposes the member's curve, its FramingMemberType parameter and a LenghtenedLine slot, but nothing here fills that slot properly. A framing member's location line often does not run to the physical ends of the beam. Start and end extensions, and geometry joins, push the real solid past the line. Any point measured along the bare location line is therefore offset from where the cut really belongs. I also need the connection data itself to live on the element. That means a ConnectedElements list, a PointOfInstance for where a member meets its host, and startLenght, which records how far the lengthened line reaches back before the original start, so offsets measured from the real start can be shifted.

I want one method, CollectLengheningData, that sets LenghtenedLine from one of two sources. When the fromGeometry flag is set, I build a long probe line and intersect it with every solid of the instance. The probe runs along the member's direction and extends line.Length plus 100 past each end. I keep the inside segments, project their endpoints onto the direction measured from the start, and take the minimum and maximum. This captures joins and cutbacks that the parameters miss. When only fromExtensionParameters is set, I read START_EXTENSION and END_EXTENSION and default to zero if either is missing. When neither flag is set, the lengthened line is just the location line. Geometry wins if both flags are set. The log-connection collector in the other class calls this with geometry only, when no lengthened line has been set yet.

For edge cases: a member whose curve is an arc, or an unbound line, gets a null LenghtenedLine, and the collector then bails out. If the probe hits no solid, both extensions stay zero. A negative extension shortens the line, and that is intended when a member is cut back. I should check that GetSolids returns instance geometry in model coordinates, otherwise the projections will be off.

A test should pin down these cases: a beam with a known start and end extension gives a lengthened line of exactly those lengths, whether read from the parameters or from the geometry; startLenght equals the start extension; and a curved member yields null.